The special stage numbers 101 (endless run) and 102 (challenge chunks) are written as bare literals throughout the codebase, in carriage movement, combat arrow lookup, enemy sight and exits, stage layout building and the HUD title. The fallback move speeds for a missing king config are also hard-coded. This is fragile: renumbering a mode, or missing one place when adding a new check, silently breaks behaviour. Each of these values should be defined once and referred to by a name that says what it means, with no change in gameplay.

Today the carriage speed code compares `stage` to 102 to force balance stage 1, to 101 to pull speed from `EndlessDifficulty.Speed`, and to 102 again for `ChallengeChunkContract.SpeedMilli`. It checks `stage != 102` once more to turn off the completed-road boost. When `config` is null it falls back to 0.4f for the move speed and 4.5f for the fast speed. Other files repeat the same 101/102 checks, so the meaning of each number is spread out and only explained in comments.

I tie each number to the type that owns its mode: `EndlessFlatMap.LayoutNumber` for 101 and `ChallengeChunkContract.LayoutNumber` for 102. The fallback speeds become `KingConfig.DefaultMoveSpeed` and `KingConfig.DefaultCompletedRoadMoveSpeed`, next to the config they mirror. I prefer this to one shared enum of stage numbers because the owning types already hold related logic, such as `SpeedMilli`. These names must keep the exact current values, 101, 102, 0.4f and 4.5f. Otherwise balancing and mode detection change quietly. The same swap has to reach the combat arrow lookup, enemy sight and exits, the HUD title, endless layout creation and the challenge `Fill` call. Comments that still say "Stage 102" are fine as they are.

A test should assert that the constants equal 101, 102, 0.4f and 4.5f. It should also check that with a null config the carriage speed matches the old literals, and that the goal boost stays off on the challenge layout.